The catalog join queue keeps its LocalStore in a field named `sg`. The name says nothing, and every method that opens a connection goes through it. The property cleanup class has the same problem with a field called `sh`. Anyone reading these classes has to stop and work out what the two letters mean before trusting a query. I want the field to be named for what it holds, the store, in both classes, so they read alike and the next person can follow the connection handling at a glance. Nothing about queue or cleanup behaviour should change.

Today CatalogJoinQueue holds a single readonly LocalStore in a field called `sg`, which the constructor assigns from its `store` parameter. Every public method reaches the database through that field. Enqueue, Count, Finish, Defer, Recover, CancelWaiting and ClearResolved each call `sg.Open()`, and the method that looks for the next work item calls both `sg.GetAccounts(false)` and `sg.Open()`. The field is the class's only dependency, and its name tells the reader nothing. PropertyCleanup has the same shape with a mutable `sh` field, used for `Open()` throughout and for `Workspace` in DeletionsPaused. Its own doc comment already calls the field the store.

The cause is just naming. Two-letter field names that differ by one letter between neighbouring classes invite confusion when someone moves code between them. They also hide the fact that both classes use the same pattern: one connection opened per call and disposed, with no shared one. So the problem is readability, not a defect.

I'll rename the field to `store` in both classes. Because the constructor parameter is also `store`, the expression-bodied constructor has to become `this.store = store`. Without `this.`, the assignment would target the parameter and leave the field null, which the compiler would probably flag only as a warning. An underscore prefix would avoid the `this.` form. But the surrounding code already names things plainly (`db`, `c`, `t`, `tx`), and matching the parameter name keeps the doc comments accurate without edits. I'll also leave the parameter as is, since changing it would touch any call site that passes it by name.

I'm keeping the edge cases deliberately flat. No SQL text, transaction boundary or parameter name changes. The static helpers `LocalStore.Command`, `LocalStore.Execute` and `LocalStore.Ms` are called on the type, not the field, so they stay exactly as written. That matters because a careless find-and-replace of `sg.` could catch something unintended. I'll rename the identifier with the IDE instead. In PropertyCleanup the field is `private` and not readonly. I'll keep that modifier as it is rather than widen the change, though making it readonly would probably be harmless and can be a separate decision.

Nothing else should need to change. Both fields are private, so no external code can reference them. It's still worth a quick search of the project for any reflection or test helper that reads either field by name, but I don't expect one. Comments that mention opening "its own connection" stay true.

For tests, the existing behaviour is what matters. A round trip through CatalogJoinQueue should still work: enqueue, count Queued, take work, finish or defer, recover, cancel waiting. A PropertyCleanup call such as DeletionsPaused or Remainders should still hit a real store. Together these confirm that the constructor really assigns the field, which is the one place this rename can go wrong. A null-reference failure on the first `Open()` would reveal a missing `this.`.